Disposing a `Connection` while still signed on does not sign the session off. The connection stays logged in, its subscriptions keep receiving ticks, and no LoggedOut alert is raised. Disposing a live connection should sign it off cleanly, and disposing it a second time should do nothing, so `using` blocks never leak a live session.

The dispose path ends by calling `finish()`, which is empty today, so nothing runs against `impl` when a connection is disposed mid-session. I want `finish()` to check `impl.IsConnected()` and call `impl.Logout()` only when it returns true. That reuses the normal sign-off, so the usual LoggedOut alert fires and subscriptions are probably dropped the same way an explicit logout drops them. The connected check also makes a second `Dispose()` harmless: the session is already down, so there is no repeat logout and no extra alert. I still need to look at how `cleanup()` and the dispose path order these calls, so the logout happens before anything it relies on is torn down.

In the existing test, I'll make the connection a variable outside the `using` block so it can still be inspected after disposal. Inside the block, after the explicit login/logout round, I'll log in again, attach a tick counter and subscribe to FGBL on EUREX. After the block closes, the test should check three things. `IsConnected()` is false. A fed trade tick leaves the counter at zero. A second `Dispose()` leaves the alert list as LoggedIn, LoggedOut, LoggedIn, LoggedOut, with nothing duplicated.